The progress milestones in the production center's batch session are private constants named ProgressPercentage1 through ProgressPercentage6. The numbers say nothing about which session step each value belongs to, so anyone reading an assignment like "ProgressPercentage = ProgressPercentage4" has to scroll up to the summary comment to work it out. The calculation-range mapping is just as opaque. I want these milestones named after the steps they mark, so the session code reads on its own and the progress behaviour is easier to maintain and review. No change in behaviour: every milestone keeps its current percentage value.

Right now the class has six private integer constants, ProgressPercentage1 to ProgressPercentage6, with the values 8, 12, 13, 14, 19 and 99. A summary comment explains them in session order: open project 8, check parts 12, select models 13, calculate from 14, calculation maps 19 to 99, closing 99, finished 100. The session method sets ProgressPercentage to each constant except ProgressPercentage5 in turn as it moves through its steps. The progress handler turns the session's 0..100 calculation progress into ProgressPercentage5 + p * (ProgressPercentage6 − ProgressPercentage5) / 100. So the code only makes sense if you have the comment open next to it.

The problem is purely one of naming. Each use site already sits next to a LocString that says what the step is, such as "Opening project", "Checking parts", "Selecting models" or "Calculating". The constant beside it still says "1", "2", "3" or "4". The mapping formula is worse, because 5 and 6 give no hint that they are the start and end of a range. I'll rename the constants to match the comment. ProgressOpenProject, ProgressCheckParts, ProgressSelectModels and ProgressCalculate cover the four step markers. ProgressCalculationStart and ProgressCalculationEnd cover 19 and 99. The formula then reads as start plus progress times the span divided by 100, which is exactly what its inline comment already describes.

The 99 value is used twice: as the end of the calculation range and as the "Closing instance" milestone after session.Calculate() returns. I considered adding a separate ProgressClosing constant with the same value. That would give two names for one number, and if someone later changed one of them, the closing step could land below the range end and make the bar jump backwards. Reusing ProgressCalculationEnd for the closing assignment keeps them tied together, and the summary comment already explains that closing happens at 99. I'm also keeping these as plain const ints rather than an enum. They are combined in arithmetic, and an enum would only add casts.

All values and all assignment points stay the same, and so does the integer-division order in the mapping. For an input of 50, the formula still gives 19 + 50 * 80 / 100 = 59, matching its comment. The constants are private, so callers outside the class should not be affected. I still need to search the class for any other reference to the old names so the build does not break. The summary comment can stay as it is, since it already uses step words.

Since behaviour does not change, a test should pin it down as it stands. It should check that reported progress goes through 8, 12, 13 and 14 in order. It should check that calculation progress of 0, 50 and 100 maps to 19, 59 and 99. It should also check that the closing step reports 99 before completion reports 100.